Several UI test classes each carry their own private copy of the same login and grid-tap steps, and the copies differ slightly. Program's login helper also picks the employee by index 1 instead of by name. Every test should log in and tap grid cells the same way.

StartupLoginTests has a private LogInAs that selects TestData.BarcodeUser and TestData.Location by FindStringExact and clicks OK. Program's own login step does nearly the same thing, but it sets cboEmployee.SelectedIndex to 1, so it depends on combo order. Tap is copied into LookupStocktakeTests, AdjustmentTransferTests and PurchaseOrderTests. The copies hit different points: the cell centre, an offset of 2 pixels from the corner, or, in the PurchaseOrder copy, a point past the last line. I'll make one public LogInAs(frmLogin, location) in Program that picks the employee by name, and use it both in Program's login step and in the dialog handler here. That removes the unused Dialogs parameter.

For Tap I'll keep the PurchaseOrder version because it is the most general. It clamps the row to the last data row and shifts down by whole row heights, so a tap below the lines is still possible. It also needs a column argument, so the PurchaseOrder calls become Tap(grid, row, 0). AdjustmentTransferTests now taps the centre instead of near the corner, so those tests need a rerun. The startup login test should still find the barcode user and location on the menu and no messages.